Several helpers fail on ordinary data. The database connection check can throw out of its own error handling and leaves a connection undisposed. Loading class sections crashes when a class name appears more than once. The room drop-downs for a class are not reliably sorted. Exporting a grid crashes as soon as a visible cell is empty. Each of these should work: the check should report its result without throwing, duplicates should load, rooms should list in order, and empty cells should export as blank text.

In the connection check, `defaultDatabase` is built from `builder.ConnectionString` once before the `try` and again inside it. If that constructor throws, the first call is outside the `try`, so the exception escapes and `success` is never returned. If it succeeds, the first instance is overwritten without being disposed. I will start the variable at null and build it only inside the `try`. The `finally` must then check for null before calling `Dispose`, because a failed constructor leaves the variable null.

When sections load, `ClassSections.Add` throws on a repeated `ClassName`, since the query selects name/section pairs and one name can occur in several rows. Assigning through the indexer stops the crash, and the last section for a name wins. That keeps one entry per name without changing the collection's type or its callers. The room queries put `orderby` before `Distinct()`, and LINQ does not guarantee that `Distinct` keeps the order, so the provider may drop the sort. Applying `OrderBy(room => room.Room)` after `Distinct()` fixes this in both combo-box fillers, which share the same code. In the grid export, `Value.ToString()` throws on a null cell. `Convert.ToString` returns an empty string for null instead.

Tests should check these cases. A failed connection should make the check return a result without throwing. Two rows with the same class name should load. Rooms entered out of order should come back sorted. A grid with an empty visible cell should export an empty string for it.